Exporting a dataset to an Excel sheet breaks or fails silently when a cell value contains a curly brace. An export whose row inserts fail is still reported as successful once the sheet is created. Values with braces should export correctly, and a partial write should report failure.

The export builds each INSERT statement by concatenating cell text into strSql. Later, string.Format is called on the statement to drop in strSheetName. Values only have single quotes doubled, so a brace in a value reaches Format and either throws or gets substituted. The existing comment already admits that braces in captions or values are a problem. I will escape the values by doubling "{" and "}" after the quote doubling. Then Format turns them back into literal braces, and the sheet name is still inserted last. Captions go through the table-creation statement and stay unescaped, so I will narrow the comment to captions only.

The other fault is the unconditional success = true after the insert loop. It makes a failed insert look like a success as long as the table was created. I will drop that assignment and leave a comment saying a failed insert keeps success false. I still need to check where success does get set to true on a full write. If nothing else sets it, every export will now report failure, and that would need fixing too.

Tests should cover two things. Values such as "{0}" and "a}b" should land in the sheet unchanged, including when quotes and braces are mixed. A forced insert failure should return false.